The merge-data test seeds its client row by opening a raw SQLite connection and command inline, which is verbose and clutters what the test is meant to show. The setup should be a short, readable statement through the shared test data fixture, so tests stay focused on behaviour.

Right now the test for a letter's merge data builds a Mono.Data.Sqlite.SqliteConnection against _data.DatabaseFile, opens it, and runs an SqliteCommand to insert client 5 with a quoted, comma-bearing address. That is seven lines of plumbing before the real work with frmSingleLetter and the CSV file. The fixture already knows the database file, so it is the natural home for executing setup SQL. I want a single call on _data that runs a statement, and the test then passes only the INSERT text. Other tests that seed data the same way can probably use it too, which is worth a look.

The SQL text must stay exactly the same, including the doubled quotes around The Maltings and the comma inside the address, because the test checks CSV quoting. Only how the insert runs changes. The fixture method has to open and dispose its own connection so nothing stays open. The existing assertions on mergedata.txt keep covering the behaviour.